The renamer tests spend two separate tests on the same comic archive. One parses it from its ComicInfo and checks where the template files it. The other builds the same archive again only to move it with its cover and roll it back. Meanwhile, naming templates are tested only for refusing an unknown token. Saving a template, seeing it after a fresh settings load, previewing it and resetting it to the default are not checked at all. I want one comic test that covers the whole path, and a template test that covers the full edit cycle users go through.

At the moment there are two tests that build a Comics library and a `saga_007.cbz` archive. Comic_archive_is_parsed_from_its_ComicInfo_and_filed_by_the_comics_template asserts the parsed title, issue number, publisher and year, then checks `BuildDestination` against Image Comics / Saga (2012) / 007.cbz. Rename_moves_the_file_with_its_cover_records_history_and_rolls_back builds nearly the same archive, adds a `cover.jpg`, and computes the destination. It never checks that the destination is the right one. It also never checks that the parser returned a `ParsedComicMedia`. That is duplicated setup, and each test leaves a gap the other one fills.

I'll merge them into the rename test. The parse is wrapped in `Assert.IsType<ParsedComicMedia>`. After `RenameAsync` returns, I assert the parsed fields and compare `dest` with the expected path. I keep the comment explaining that the file level drops the leading '#' of `#{IssuePadded}` as a dangling separator. The existing success, file-moved, cover and rollback assertions stay as they are. The merged archive has no Writer element. None of the assertions read the writer, so the older parse test's ComicInfo is not needed. I considered keeping the parse test and only adding the path assertion to the rename test. That would still build the archive twice to check one flow.

The template test today refuses `{Titel}`. It checks the message says "Unknown token: {Titel}" and that `NamingConventions` has no "Movie" key. Then it reads the template back and expects the default "{Title} ({Year?})/{Title} ({Year?})". That last check only proves that a refusal leaves things alone. I'll keep the refusal half. Then I'll extend the test so it saves "{Title}/{Title} ({Year})" through `SetTemplate` and confirms `AppSettings.Load()` returns that template for Movie. This pins down that the template is actually persisted, not just held in memory.

The preview is the part users see while editing, so the test calls `GetPreview` on the stored template. I don't want to hard-code the sample title, so I'll match a pattern instead: a segment with no slash or parenthesis, a slash, then a name followed by a space and a four-digit year in parentheses. That shape follows from the template itself. Finally `ResetTemplate("Movie")` should bring back the default string. The default assertion moves there, where it tests something real.

One edge case is persistence. Because the test goes through `AppSettings.Load()`, it depends on the test fixture isolating the settings location; the class is IDisposable, so I should check that it redirects settings so nothing leaks between tests. Another is that the test no longer asserts the default straight after the refusal. The `ContainsKey` check still covers that nothing was stored.

Nothing else in this file needs to change beyond renaming the two tests so their names describe the broader scope. The neighbouring work, such as the settings window saving the copy option and the API keys, and the path builder returning an empty path when no library fits, is separate from these tests. What these tests must pin down is three things. First, the comic parse, destination, move, cover and rollback all hold in one run. Second, a bad token is refused without being stored. Third, a good template persists, previews in the expected shape and resets to the default.